On the site configuration admin page, an exception while loading or saving settings can leave the database connection open, so repeated failures could probably drain the connection pool. Also, if an admin leaves a numeric setting blank or types something that is not a number, the saved value quietly becomes 0 rather than the page's intended default (48, 10, 30 and 1024 for the four fields). Connections should always be released, even on error, and bad numeric input should fall back to the sensible defaults instead of zero.

Right now Page_Load opens a SqlConnection on first load, runs "select top 1 * from zenravel_webconfig", and fills every form field from the reader. It only closes the reader and connection at the very end. btPost_ServerClick builds the update command, opens the connection, executes it, and then closes it. In both methods, any exception in between skips the Close and Dispose calls. That could be a missing column in the reader, a failure in tools.htmlToText, or a failed ExecuteNonQuery. The connection then stays checked out until the garbage collector finalizes it.

The numeric handling has a quieter bug. The handler sets i4 to 30 and i6 to 1024 before parsing, and the intended defaults for i1 and i2 are 48 and 10. But int.TryParse always writes its out argument, and on failure that value is 0. So pre-initialising the variable does nothing. A blank or malformed s1, s2, s4 or s6 field goes into the update as 0. For settings like the upload size limit, that is clearly not what anyone meant.

For the connections, I'm wrapping each SqlConnection in a using block. That guarantees disposal on every exit path and keeps the structure the code already has. I could add try/finally by hand, but using does the same thing more compactly, so it's the better fit. I'll leave the existing reader.Close, conn.Close and conn.Dispose calls inside the block. Calling Dispose on a connection that is already closed is harmless, and keeping them keeps the change small. The reader and command aren't wrapped themselves. Disposing the connection closes its reader, so that's acceptable here, though wrapping them too would be tidier. In Page_Load the whole reader section moves one level deeper. The field assignments and the checkbox and radio logic stay exactly as they are.

For parsing, I check the return value of TryParse and reassign the default when it fails: 48, 10, 30 and 1024 for i1, i2, i4 and i6. This keeps the current initial values as the single source of intent. A plain int.Parse would throw on blank input, which is worse for an admin form. The same TryParse mistake shows up in other places, such as the message count on the index page and the upload size read from w.s6. Those need the same treatment with their own defaults so that behaviour stays consistent across the site.

Edge cases to think through. Valid input that is out of range, like a negative number, still parses and passes through unchanged. That is not in scope here, and I'm not adding range checks. The checkbox-derived values i3, i5, i7 and i8 don't come from parsing, so they are unaffected. If the config table has no row, reader.Read() returns false and the form stays empty, as it does today, but now the connection is released properly.

A test should cover a few things. Submitting each numeric field empty, or with non-numeric text, should store 48, 10, 30 or 1024 respectively, not 0. Valid numbers should still be stored exactly as entered. For connections, forcing an exception during the read or the update, for example by pointing at a table missing a column, should leave no leaked connection. That can be seen by repeating the failure more times than the pool allows and confirming that later requests still get connections.